Module1's helpers still carry opaque three-letter names such as eaf, dld and dqv. That makes the window, control-bar and cleanup code hard to follow. Give them names that say what they do, and keep the tests in PanelTests calling the same cleanup of the device-info array.

The PanelTests setup calls Module1.eaf(Module1.devInfos) to tear down the device-info pointer array before each run. AtExitCleanup uses the same helper. It is one of many Module1 helpers with unclear short names. Others are dld for deleting the video brush and pen, dkn for moving a child window, dqv for setting window text, and ebx/eby/ecd for a kind-of test against the parent frame. The code comment even has to refer to "the ebx test", which says nothing to a reader. I am renaming by what each call does: DestroyPtrArray, DeleteGdiObject, MoveWnd, SetWndFocus, AssignString, SetWndText, IsKindOf, GetParentFrame and so on. I am not adding wrappers that keep the old names alongside the new ones.

This is behaviour-neutral: same arguments, same call order. Every caller has to move together or the build breaks, so the tests need updating too. Both PanelTests facts switch to DestroyPtrArray. The other callers across Module1 and any remaining files still need a search. The existing tests should keep passing unchanged apart from the name.